In the UI test helpers, the logic that behaves like a user and switches to the tab page holding a control exists twice: once in `Klikni` before clicking a button, and once in `Napis` before typing a value. The two copies should become one shared piece, so the behaviour stays identical for both and any fix later happens in a single place.

Both `Klikni` and `Napis` walk up the `Parent` chain from the target control. Whenever an ancestor is a `TabPage`, they set it as the `SelectedTab` of its parent `TabControl`. The two loops match except for the variable name, `c` in one and `r` in the other, and only `Klikni` has a comment explaining that this mimics the user switching tabs. That duplication is the only problem. Nothing behaves wrongly today, but nested tab controls or a future tweak would have to be handled twice.

I'll pull the loop into a private static helper taking a `Control` and move the comment onto it as a doc summary. `Klikni` passes the cast button, and `Napis` passes the control it got from `Pole<Control>`, before `Focus()`. The loop walks all the way up, so nested tabs still get selected level by level, and a control outside any tab is left untouched. In `Klikni`, the `ToolStripItem` branch never enters the loop and stays as it is. The cast to `TabControl` assumes a `TabPage`'s parent is always a `TabControl`, the same as now. Existing tests that click or type on controls on non-default tabs are what should prove the behaviour is unchanged.